The offensive spiked-hair ring spawns at wrong, inconsistent angles. Each holder should tilt aci+110 degrees about x and its spike aci degrees about x. Otherwise the hair looks broken, and later attack animations start from a bad pose.

Right now the loop treats the angle as if it were a Quaternion component. For the holder, it copies go.transform.rotation, which is the world rotation, and writes aci+110 into rot.x. It then assigns the result to localRotation. For the spike it does the same with aci, zeroing y and z but leaving w as it was. A quaternion's x is not an angle in degrees, so these values give an unnormalized quaternion whose tilt has little to do with aci. Because world and local rotations are mixed, the result also depends on the parent's current orientation.

I'll build both rotations directly with Quaternion.Euler(aci+110, 0, 0) and Quaternion.Euler(aci, 0, 0). That states the intent in degrees and doesn't depend on prior state. Patching the component writes or normalizing afterwards would still not give the right angle. The parenting, the localPosition reset and the 0.05 s spawn delay stay the same. A test should wait for all 21 spikes under dikenSaclarOfansif, then check an exact local rotation. The spike under child 20 should be Quaternion.Euler(-71, 0, 0).